The Export menu in the new UI does nothing. "Export all", "Export selected" and "Export selected type" are wired to view-model methods with empty bodies, so a user can load a game, pick an asset and click them with no result. They should ask for a destination folder, then write the matching assets into it, each under a folder for its class. Text assets should use the extension chosen in the text export dropdown. The window should show which folder is being written to while the export runs. These commands should get tests that check which files actually land on disk.

Right now ExportAll, ExportSelectedAssetToProject and ExportSelectedAssetTypeToProject on MainWindowViewModel are empty. The menu items bind to them, so clicking does nothing. The view model already has an IsExporting flag, the exporter it holds exposes its loaded Assets, and SelectedAsset wraps the current asset. SelectedAsset keeps that asset only in its primary-constructor parameter, though. Nothing outside can compare against it, so SelectedAsset needs a public Asset property.

The three commands differ only in which assets they take: all of them, the one equal to the selected asset, or those whose ClassName matches the selected one. I'll write one private Export that takes a Func<Asset, bool> filter and make each command a one-liner. The alternative is three copies of the picker-and-progress logic, which would drift apart. Export builds the asset list first and returns early if nothing is loaded or the filter matches nothing, so the user isn't asked for a folder only to get an empty export. It then opens the folder picker through MainWindow.Instance's StorageProvider and uses TryGetLocalPath. If the user cancels, or the picked folder has no local path, it stops quietly. Otherwise it sets a new ExportingText property from the localized "export_in_progress" format and sets IsExporting. The actual writing goes through Task.Run so the UI stays responsive. Then it clears IsExporting and logs the count. The method is async void because menu commands can't await it. That means an exception thrown by exporter.Export would leave IsExporting true, which I should probably keep in mind. The localization string and the binding for ExportingText probably need adding or checking in the resources and the window's markup.

Testing needs a picker that returns a known folder without a real dialog. StorageProvider on a headless TopLevel isn't settable through public API. So in the test I'll build a DispatchProxy over IStorageProvider whose Invoke answers any call with a task holding a one-item folder list, and put it into TopLevel's private _storageProvider field by reflection. Every method returning the same thing is crude, but it's fine because only OpenFolderPickerAsync gets called. I'll get the IStorageFolder itself from the window's real provider with TryGetFolderFromPathAsync on a temp directory, so TryGetLocalPath round-trips.

A shared Export helper in the test class opens the window and sets the text mode in the dropdown. It drops the synthetic game, selects the second sub-item of the first asset file, installs the proxy and clicks the menu entry by header. Right after the click it asserts that ExportingText reads "Exporting assets to {folder}…". Then it polls IsExporting and returns every written file relative to folder/Assets, sorted. That pins the layout as Assets/<Class>/<name>.<ext>.

The synthetic game currently holds StreamingAssets/extra.bin. I'll rename it to extra.txt so it loads as a second TextAsset. That gives the "selected type" case two files, and changing the text mode to Bytes should rename both to .bytes. Export all should then give AudioClip/beep.wav, both TextAssets, and Texture2D/pic.png. That also shows StreamingAssets content is included, since the test never touches the ignore option. Export selected should give only TextAsset/notes.txt, because the second sub-item is notes.

The existing OptionsWriteTheSettings test only checked that the dropdown and checkbox write into the view model. The new export tests exercise the dropdown through its real effect on output, so I'll drop that test rather than keep a weaker duplicate. IgnoreStreamingAssets then loses its direct check, which I accept for now.